The QSO timeline chart leaks drawing resources. Each redraw leaves pens behind when segments switch between mode or band colours, and the graphics object and pen are never released if something throws partway through. A log whose first and last contacts share the same date and time also trips up the drawing. The chart should redraw repeatedly without leaking and should cope with a zero-length log.

DrawLines creates a Graphics from the form and a dotted grey Pen. It disposes both only at the very end, so any exception in between skips that cleanup. Inside the loops over QSOList.QSOlist, the switches on fldModeContest and on currBand pick a colour for each segment. Those cases probably assign a fresh Pen to myPen, and the previous one is never disposed, so every mode or band change orphans a GDI pen. Separately, when StartDate and EndDate parse to the same instant, the TimeSpan is zero. The scaling that follows probably divides by it, which gives NaN or infinite coordinates or throws.

I'll dispose myPen right before each switch that replaces it, so the old pen goes before a new one is assigned. I'll wrap the body in try/finally so myPen and g are always released. A using block would fight the reassignment, so the explicit finally is simpler. I'll treat an EndDate equal to StartDate like a failed parse, so no lines are drawn. Disposing twice is harmless, but I still need to check that every path after a dispose really assigns a new pen before drawing. A test should redraw many times and watch the GDI handle count stay flat, and should draw a log whose contacts all share one timestamp without error.